The test helpers each find the checkout's top folder on their own. SampleDms walks up looking for stubs/, CommonLibraryTests has its own copy, and SubmitTests walks up looking for .run/ instead. SampleDms also launches the sample-DMS script by hand and ignores its exit status. The tests should share one way of finding the checkout and one way of running helper scripts, so that a failing script shows up as a failure.

Right now SampleDms.Fresh walks up from the test assembly's folder until it finds a stubs directory. It then starts bash with a hand-built ProcessStartInfo, drains stdout and waits, but never looks at the exit code. CommonLibraryTests.Top repeats the same walk. SubmitTests.StarmsState walks up looking for .run, which is a different marker and could settle on a different folder. I'll move the walk into one internal SampleDms.Top, documented as the folder holding stubs/ and .run/, and let Fresh call it. I'll delete CommonLibraryTests.Top and point its callers, including the ErrorReceiver run.sh launch, at SampleDms.Top. StarmsState becomes SampleDms.Top combined with .run and starms.

For running the script I'll reuse CommonLibraryTests.Run rather than keeping a second process launcher. Since Run gets no working directory, I'll pass the full path to make-sample-dms.sh. The script may assume it runs from top, so that needs a look. Run should probably fail the test on a nonzero exit, which is what I want here too, but I still need to confirm it does. A test should pin down that Fresh yields a populated root and sets AVB32_ROOT. Another should pin down that StarmsState still resolves under the checkout.